When a seafarer opens one of their personal IDs, the detail page does not show the ID's issuing country or its type. The number is there, but the country and type stay blank. The edit page has the same gap. The personal ID list already shows these names, so opening a record loses information the user just saw. The detail page and the edit page should both show the country name and the ID type name, as the list does. They should still do so after the user saves an edited number and returns to the detail page.

Both the edit view model and the detailed view model load a single personal ID through the user profile manager. When StatusCode is 0, they assign the returned PersonalIDEntity straight to the bound PersonalID property. A comment in the edit model says the entity becomes the bound record, so its StatusCode field goes along with it. That entity carries only references, CountryId and TypeID, not the names. The pages have nothing readable to bind the country and type labels to, so the labels come out empty. The list does not have this problem because it resolves those IDs against the lookup data.

I want the two pages to resolve the names the same way the list does, not some new way. The common service manager already supplies the countries (GetCountries with an empty filter) and the personal ID types, whose SeafarerIdTypes collection is the relevant one. The common finder has GetItemCountryItemWithIdIfNotNull and GetItemPersonalIDTypeWithIdIfNotNull for matching by ID. So both view models take ICommonServiceManager and ICommonFinder through their constructors. PersonalID becomes a PersonalIDModel, built from the result's ID and IDNumber plus the resolved Country and IDTitle. The alternative is to add name fields to the entity and fill them in the manager, but that would spread display concerns into the data layer. It would also still need a second lookup path. The "IfNotNull" finder helpers should probably tolerate an ID with no match, but that still needs a check. The StatusCode no longer travels with the bound record, so I should make sure nothing in the edit flow reads PersonalID.StatusCode. The save path, and any XAML bindings that refer to entity property names, need a look now that the type is a model.

The change is the same in both view models, so I'll keep the code identical in each. Each load now makes two extra service calls. That costs little, but the calls sit inside the existing busy handling, so the page stays busy until the names are resolved.

The existing round-trip test opens ID 2, moves to edit, changes the number, saves, and returns to the same detail instance. It should assert that at each of those three points the visible labels include "Philippines" and "Tax identification number". That covers the first load, the edit form, and the reload after saving.